The PC Ethernet device class is incomplete. Closing it does not drop the connection or discard data still waiting to go out or come in. Bytes queued for transmission have no routine that sends them out, or paces them the way the device expects. Opening by numeric address also relies on turning that address into a host name. The device port number appears as a bare literal in two places. I want close to fully reset the connection, and queued output to go out in bounded packets with the configured delay between them. A transmit error should not flood the log.

Right now `Open` starts `BeginConnect` either with `m_strIpAddr` or, when that string is empty, with `TclTcpIp.GetName(nAddr)`. Both calls pass the literal 10000. I want a single named port, `TclTcpIp.TEAM_DEVICE_PORT`, so both branches stay in step. The comment should still say the value is 10000, since the text relies on it. The numeric path depends on `GetName(int)`, which is being added alongside as a static helper. It formats a 32-bit IPv4 address, most significant byte first, as a dotted string. I still need to confirm that `GetName` and the new constant live on `TclTcpIp` and are reachable from this class.

The class has no `Close` of its own. I am adding an override that closes `m_pSocket` if it exists and then nulls it. It clears `m_qRx` and `m_qTx`, resets `m_bConnected`, and then calls `base.Close()`. Dropping queued bytes is deliberate: anything left in `m_qTx` belongs to a connection that no longer exists, and sending it on the next open would mix old data into a new session. The null check means calling `Close` twice, or before any `Open`, does nothing harmful.

For transmit I am adding a private `RunTx`, modelled on the receive routine next to it. It loops while `m_qTx` has bytes and `m_timerTxDelay` has run down to zero. Each pass first checks `Poll(0, SelectMode.SelectWrite)` so a busy socket never blocks the caller. It then takes at most `TX_PACKETSIZE` bytes into `m_anDataTx`, sends them, and restarts the timer with `m_nTxDelay`. If the delay is zero, the loop keeps going until the queue is empty or the socket stops being writable. Otherwise it sends one packet per call and waits for the timer. Any exception is caught, and it is logged through `TclLog.AddMessage` only when its text differs from `m_strTxExceptionMsgOld`. That keeps a lasting fault from writing the same line every cycle. I still have to make sure `RunTx` is called from the periodic run path; it probably belongs beside the receive call. I also need to check that `m_anDataTx` holds at least `TX_PACKETSIZE` bytes.

Tests should cover several things. A queue longer than `TX_PACKETSIZE` should go out as a full packet, with the rest held back until the delay ends. A zero delay should empty the queue in one call when the socket can take it. A repeated identical exception should be logged once. After `Close`, both queues should be empty, `m_bConnected` should be false, and a second `Close` should not throw. `GetName(0x7F000001)` should return "127.0.0.1".